The serial-communication class in the humidity/temperature sensor app has small readability problems. The worker method is misspelled "Proccess", the update-flag getter uses a one-letter local, and the packet-loss getter keeps a temporary it only returns. Tidy these up so the code reads cleanly, with no change in behaviour.

Right now the background thread is started with a ThreadStart that points at a private method spelled Proccess. That name is only a typo. The getter that reports whether an update happened copies _isUpdate into a local called b, clears the flag, and returns b, which tells the reader nothing. The packet-loss property formats the percentage into packetLossString and returns it on the very next line. None of this is wrong, but each bit adds noise.

I'll rename the method to Process and update the ThreadStart in the constructor to match. The method is private, so the constructor is probably the only caller, though I'll search the project to be sure. In the getter, the local becomes updated. I'm keeping the copy-then-clear order, because returning _isUpdate directly would lose the read-once semantics the comment describes. The packet-loss property will return the formatted string directly, with the same "0.00" format, invariant culture, and "%" suffix. Nothing observable changes, so existing tests or a build and smoke run should pass unchanged. A check that the flag reads true once and then false is worth keeping.